In the insert handler that assigns APPOINTMENTID, the local CvSecurity instance is named "generador". That Spanish name sits next to an English FbCommand called "generator", so the two are easy to confuse. The local should get a clear English name that says what it is, with behavior left exactly as it is.

When the row-updating event fires with StatementType.Insert and the APPOINTMENTID column is DBNull, the handler creates a CvSecurity object and connects it to CvSecurity.Database.MiConsultorio. It then builds an FbCommand that runs SELECT GEN_ID(TBL_APPOINTMENT_ID_GEN,1), writes the scalar result into the row, and disconnects in a finally block. The trouble is only in the naming. The security object is called "generador" and the command right beside it is called "generator", so a reader can easily mix up the connection holder and the id generator command.

I'll rename the CvSecurity local to "sec". It is short and matches its type, and the command keeps the name "generator" because that one really does the generating. The rename has to cover all three uses: the Connect call, the Connection passed to FbCommand, and the Disconnect in finally. A missed reference would stop the code from compiling, so the compiler catches any slip. The local is private to this block, so nothing else in the file needs to change. No new test is needed. Any existing insert test should still show an APPOINTMENTID assigned from the generator and the connection closed afterward.